The mail service is left out of the core module's registered services because it no longer builds. Its call to the mailer passes the request's Template, Url and Content, which does not fit the mailer's SendMail overloads. Mail requests should reach the mailer again, carrying their addresses, subject, body and HTML flag, and should answer with whatever the mailer returns.

Today MailService hands request.Template, request.Url and request.Content to _mailer.SendMail. That fits none of the IMailer overloads, which is probably why the registration in CoreModule is commented out. The overload that matches the request's shape takes arrays for the to, reply-to, CC and BCC addresses plus a from address. It also needs a connection string and a Func for looking up app settings. I get the connection string by resolving IDbConnectionFactory through HostContext and casting it to OrmLiteConnectionFactory. With the null-conditional, a factory of another type gives null rather than throwing. For the settings lookup I pass the method group _applicationSettings.Get. The response stays a 200 HttpResult that carries whatever the mailer returns, even an error string. This needs the ServiceStack.Data and ServiceStack.OrmLite usings.

Besides this file, the RegisterService line in CoreModule must be restored. A test should send a MailRequest through the host with a recording IMailer. It should check that each request field lands in the right argument and that the host's connection string is passed through. It should also check that the status is 200 and that the response is the mailer's string, including a failure message.